The slider control can crash in two places. Creating the default nubs can be handed a null nub and carry on with it. Restoring a saved state throws when the state holds fewer locations than the slider has nubs. Both paths should degrade quietly instead of crashing.

In the loop that creates the starting nubs, each nub is added at 0 with `AddNub(0f, Color.Black)` and then passed straight to `UpdateImage`. Since `AddNub` can apparently return null, probably when no more nubs can be placed, `UpdateImage` would then get a null. The sensible reaction is to stop creating nubs, so I break out of the loop. Skipping just that one would only retry the same failing call.

The state-restore code already removes surplus nubs first. It then indexes `state.Locations[i]` for every nub, and the existing comment admits this throws when Locations is shorter. Trimming or padding nubs here would change the nub count in a way the caller didn't ask for. Instead I bound the loop by `Math.Min(nubs.Count, state.Locations.Count)`, so nubs without a saved location keep their current values, and I update the comment to match. Tests should restore a state with fewer locations than nubs and check there is no exception and the extra nubs are unchanged. They should also check that nub creation stops cleanly when `AddNub` returns null.